Pressing refresh in the mystery shop should charge its gem price the moment it is pressed. Today the price may be missing until later, so it can be charged late or not at all. Separately, the activity screen's dialog-finished handler can pile up or outlive the screen, running more than once.

In ActivityController, refreshGem is a bare uint, so it starts at 0. Until something else fills it in, probably a server reply, a refresh press deducts nothing, and the charge only shows up later. The test for this pins down that the gem count drops by the refresh price right at the click and stays the same after the goods arrive. The simplest fix is to give refreshGem a starting value of 20, the refresh price, so the charge at the press is correct even before any update.

The dialog path adds DialogFinish to dialogController.onFinish every time it runs, and the teardown method that removes the FJSocket2 handlers never removes it. Re-entering the dialog therefore stacks handlers, and a finished dialog can call back into a controller that has gone. I will remove the handler just before adding it, which is harmless even if it was never added. I will also remove it in teardown, guarded by a null check, because dialogController is assigned lazily and may never have been set. YueQianController and SocialController have the same teardown gap and need the same guarded removal.